In the document list with totals, credit notes are counted as positive amounts, so the period totals are inflated rather than reduced. A credit note should appear as a negative value in its row and be subtracted from the totals, giving correct net revenue for the period.

The viewlistadocumenti_contotali form loads the documents between txtdal and txtal when btnfiltra is clicked. It shows one row per document, then a final totals row, and reports the count in Label9. Right now a credit note probably flows through with the same sign as an invoice. Its total and taxable amount then add to the sums when they should subtract. The fix is to flip the sign for credit notes when filling the row. That way the row and the totals row agree, and I don't need to patch only the final sum. The "Voci trovate" count must still include the credit note, and the totals row must not count itself as a document.

The test pins this down. It uses an invoice of type 2 for 122 and a document of type 8 for 61 for the same customer in April 2024. Column 12 on the second row must read -61, and the totals row must show 61 in column 12 and 50 in column 7, both formatted with N2. I'm reading 61 as 122 − 61, and 50 as 100 − 50 if the helper probably derives the taxable amount from a 22% VAT rate. The grid should have 3 rows and the label should read "Voci trovate 2". No dialog messages should appear.